The deserialization code across the MIVENIX access and badge classes is hard to read. The local BinaryReader is named "sw" in several places and "w" in another, which suggests a StreamWriter or a writer and misleads anyone checking that reads mirror the order of Serialize. The complement parsing also assigns the bar code twice from the same key, and a few other spots carry redundant assignments or local names that do not fit what they hold. I want these cleaned up so the code says what it does, with no change in behaviour or wire format.

In the access result class, Deserialize creates a BinaryReader over the stream and calls it sw. It then reads, in a fixed order, the serialization version, the return code, the display-solde flag, the service balance (a double cast to decimal), meal credits, the end-of-rights ticks, the forced-access flag, the message, the two passage counters, and the complement string. After that come two presence markers for the individual and the badge, and finally the fields gated on _versionSerialisation being greater than 1 through 5. The name sw reads like a StreamWriter, and in a method whose whole job is to mirror Serialize, a name that suggests writing makes checking that order harder than it needs to be. The badge class uses w, and the sites class and the complement-based classes use sw again, so the problem is the same in several places.

I'm renaming each of these locals to reader and changing nothing else. Every read call, cast and version check stays exactly as it is, so the byte layout each method consumes does not move. I'm not pulling the reading into a shared helper or passing one reader down to _individu.Deserialize and _badge.Deserialize. Those nested calls take the raw stream and build their own BinaryReader. That works because BinaryReader does not read ahead of what it is asked for, and changing that is a separate question from naming.

The complement setter checks for the codeBarre key twice in a row and assigns _codeBarre twice. The second line is pure duplication, so I remove it and the result is the same. In the schedule parsing, the "ferie" branch writes acshoraires = ferie = acshoraires, which assigns acshoraires to itself. I reduce it to ferie = acshoraires. The effect is identical, and the line now matches its sibling branches such as the one for dimanche. In loadfrombase, the DataTable holding HEURE_DEBUT and HEURE_FIN is called counts, which it is not, so I rename it to heures. These files probably have other leftovers of the same kind, and this pass only handles the ones I'm touching.

A few edge cases need the same behaviour afterwards. A presence marker other than 1 must still skip the nested object. A stream written with a low _versionSerialisation must still stop before the later fields. The sites deserializer must still throw InvalidDataException on a negative count before entering its loop. The reservation-deletion reader keeps its 2000 ms ReadTimeout when the stream supports timeouts, and per the comment there, any failure is still reported as a timeout.

Tests should round-trip each of these types through Serialize and Deserialize and compare the fields. They should cover an access result with and without individual and badge, and streams built at older serialization versions. A complement string containing codeBarre should give the same _codeBarre as before. A "ferie" entry should fill ferie and leave acshoraires unchanged.